The enemy spawner's variable names say the wrong thing, and that makes the code easy to misread. In the spawning routine, the variable named like "the spawned object" actually holds the spawn-point marker. The real enemy instance sits under a second "…New" name. A reader checking which object is scaled, and whose name is tested for near, mid or far, has to keep swapping the two in their head. I want each name to say plainly whether it is the marker or the enemy. Gameplay must stay exactly the same: same spawn positions, scales and distance flags.

In `spawnEnemies`, a random entry from `spawnTrgts` goes into `spawnedObject`. If its distance from the origin matches `prevSpawnPosition`, there is one redraw. Otherwise it is remembered as the previous spawn. Its position and rotation are then used to instantiate a prefab from `newTrgts`, and that result goes into `spawnedObjectNew`. After that, the code checks the marker's name for "EnemySpawner3/7/8" (scale 1, far) or "EnemySpawner2/5/6" (scale 1.5, mid); anything else gets scale 2 and near. It checks the instance's name for "Shark", "Seal" or "Mermaid" to pick which move script gets the `isFar`, `isMid` or `isNear` flag.

The trouble is purely in the names. `spawnedObject` is never spawned; it is a point in the scene. The object that actually exists because of this method has the clumsy `spawnedObjectNew` name. The comments above each block already talk about spawn points and instantiated names. The code reads against its own comments, so a change to the scale branches could easily end up testing the wrong object's name.

I will rename the marker to `spawnPoint` and give the freed name `spawnedObject` to the instance that `Instantiate` returns. That way the word "spawned" means what it says, and there is no "New" suffix left to explain. I could have added a clearer name only for the marker and kept `spawnedObjectNew`. But that would leave the pair uneven and keep a suffix whose only purpose was to avoid a name clash. Naming the result `spawnedObject` fits how the rest of the method uses it.

The main risk is doing the rename in the wrong order. Because the old marker name becomes the new instance name, a blind search-and-replace would merge the two objects. The spawner-name checks must end up on `spawnPoint`, since those strings belong to scene markers. The "Shark"/"Seal"/"Mermaid" checks and every `localScale` or `GetComponent` call must end up on the instance. I will rename the marker first, then `spawnedObjectNew`, and then read each branch again. The rotation passed to `Instantiate` must still come from the marker. `prevSpawnPosition` must still store the marker's position. The mermaid cooldown logic using `spawnRandomNew` does not use either variable and stays as it is.

The same cleanup seems to fit nearby code. `EnemySpawner` picks a point into `SRandT` and can simply call it `spawnPoint` too, dropping the extra `.gameObject` hop. The movement scripts call their degree-to-radian factor `toDegrees`, which is the opposite of what it does; `toRadians` is the right name. That field is protected, so I still need to check whether any subclass or other script refers to it by the old name before renaming it.

As for checking: the method's behaviour should not change at all, so the point is to prove nothing moved. A play-mode test could place markers named, for example, "EnemySpawner3", "EnemySpawner5" and an unlisted one, force the random choice, and assert that each spawned enemy gets scale 1, 1.5 or 2 and the matching flag on the right move script. It should also assert that the enemy's position and rotation equal the chosen marker's, so a mix-up between marker and instance would fail the test. Beyond that, a clean compile confirms no `spawnedObjectNew` is left anywhere.